The XML serialization methods on TaxonomyType and many other model classes refer to the XML element type as "Xml.XmlElement". That partial name can bind to the wrong namespace or become ambiguous as the project grows. Every reference should resolve to the framework XmlElement, and serialization behaviour must not change.

ToXml and FromXml on TaxonomyType currently name their parameter, return and local types as Xml.XmlElement. VB resolves a partly qualified name by searching the enclosing namespaces first, here Model.HierachyItems.Taxonomy and its parents, and only then the imports. If the project has, or later gains, a namespace or type called Xml anywhere on that path, these signatures bind to it or fail to compile. The same pattern appears in Permission, Designer, Archiving and DigitalPost, so I am fixing all of them the same way.

I will write System.Xml.XmlElement in full at each use. I am not relying on an Imports System.Xml with a bare XmlElement, because a local name could shadow that too. Global.System.Xml would be even stricter, but System.Xml is enough unless the project nests a System namespace, which I should check. The type is the same, so Overrides still matches the base ToXml, Shadows on FromXml still applies, and the SetAttribute calls behave as before. The test is a clean build, plus a TaxonomyType round trip through ToXml and FromXml that produces the same attributes as today.